Pressing help in the bank-statement booking dialog opens the value-reconciliation topic, which is the wrong page. The statement dialogs should open the help topic about payments from bank statements. The NotNull annotation should also come from the shared library instead of the WPF controls project.

The booking dialog's ShowHelp currently calls Hilfe.Show(HilfeId.WerteAbgleich). The user lands on the reconciliation help page even though the dialog is about booking statement lines. The sibling dialogs for statement positions and for importing statement files make the same call. I am switching all of them to HilfeId.ZahlungenKontoauszug so the three statement dialogs stay consistent. That value probably exists in the reworked HilfeId enum, and I should check that it resolves before relying on it.

The same pass renames help IDs across many forms, for example to BuchenEinnahmen and Bankkonto. It also moves the JetBrains-style attributes into Lib. So in this file the using for WpfControls.Annotations becomes Lib.Annotations. Without that, the [NotNull] on the KeyEventArgs parameter in DlgKontoauszugBuchen_OnKeyDown would probably stop resolving once the old namespace goes away. A test should check that each statement dialog asks for the ZahlungenKontoauszug topic.